The retreat-cost conditional gives inverted answers when it is set to FALSE. It applies the reverse logic itself, and the shared dispatcher then reverses it again, so "retreat cost not met" behaves like "retreat cost met". It should follow the same TRUE/FALSE rule as every other conditional type. The energy-string check should also answer false, not crash, when the compared entity is not a card.

Each conditional helper is meant to return the plain answer, and the dispatcher flips the result when `conditionalResult` is not TRUE. The retreat-cost helper breaks that rule. It counts the closing braces in `GetTotalEnergy` and compares that count against `GetRetreatCost`, but it returns `conditionalResult == ConditionalResult.TRUE` when the cost is met and `conditionalResult == ConditionalResult.FALSE` when it is not. With FALSE, the helper already returns the inverted answer, and the dispatcher then inverts it a second time. The comments around it even document the double inversion as an exception. Because TRUE is never flipped, it happens to come out right. I'll make the helper return true or false based on `totalEnergy >= retreat cost` only, and drop the exception wording from the dispatcher's comment. I could instead special-case this type in the dispatcher, but that would keep the inconsistency. Making the helper match its siblings is simpler.

`HasEnergyString` casts `comparisonEntities[0]` with `as CardEntity` and then uses the result. A non-card entity gives null, so I'll return false early. That answer still passes through the dispatcher's flip, so FALSE mode treats a non-card as a match, which seems right. Tests should cover retreat met and not met under both TRUE and FALSE, and a non-card entity for the energy check.